The helper in UIUtils that counts how many lines a UI Text shows stores its per-line height in a local called height_1. The name doesn't say what it holds, which makes the line-count math hard to follow. I want a clearer name, with behaviour left exactly as it is.

The method measures the preferred height of the text's first character. It uses generation settings based on the pixel-adjusted rect width and divides by pixelsPerUnit. That gives the height of one line. It then divides the Text's preferredHeight by that value and truncates to an int. The comment above already describes this idea, with 60 over 20 giving 3, but the variable is named height_1. A reader has to work out that it means "height of one line". Renaming it to lineHeight makes the code match the comment and the method's purpose.

This is a rename only. The expression, the division and the int cast stay the same. The existing edge case also stays: an empty text will fail on text[0], as the comment warns. I'm not fixing that here. Since the variable is local, nothing else in the file or project has to change. Any existing test of the line count should still pass without edits.